The saved microphone and camera choices get lost whenever the device lists are refreshed. A refresh wipes the stored device, so the user's picks are forgotten instead of restored. The saved choices should survive a refresh and come back selected afterwards.

Right now OnMicrophoneChanged and OnCameraChanged write value?.Id straight into Runtime.Settings on every change. The restart calls are already guarded by !_sync, but the settings writes are not. When the device list is refreshed under _sync, clearing the collection makes the picker hand back null. That null overwrites MicrophoneId or CameraId before the refill code gets to look the saved id up, so the refill can no longer find the user's device.

The fix is to guard the settings write with the same !_sync check the restart already uses. During a sync the refill is what stores the chosen device. That should probably be confirmed in the refill code, because if it does not write the id back, a device that has vanished would leave a stale id in place. I prefer this over saving and restoring the id around the clear, since the flag already marks exactly this window.

A test should refresh the list while a saved id exists and check that the same device stays selected and the setting is unchanged. A user selection outside _sync should still persist and should trigger a restart while running, for the camera only when the camera is in use.